When a bomb enemy's health drops to zero, its walking logic can keep running during the one second before the object is destroyed. A dead bomb should stop walking at once, so the corpse doesn't move or play walk behaviour while it waits for removal.

Right now TruMauBomb, once health reaches 0 or below, clears checkAtk so no new attack scan begins. It turns off looping on SkeBomb, destroys the rigidbody and the BoxCollider2D, and schedules destruction after 1 s. Nothing in that branch touches isAtk. The walk block elsewhere in the class is probably gated on isAtk being false, so it can keep running for that last second. It may also touch rigi2d after the rigidbody has been destroyed, which needs a look.

The smallest fix is to set isAtk to true in the death branch, next to clearing checkAtk. The existing walk guard then does the stopping for me, and I don't need a separate dead flag threaded through Update. The risk is that some other path reads isAtk as "attacking" and starts attack animation or damage. I still need to check that every attack trigger is driven by checkAtk and not by isAtk alone. A test should kill a bomb and confirm that during the 1 s before destruction it neither walks nor starts an attack.